The curve factories in Teigha.Geometry try to wrap native polyline curves (OdGePolyline2d, OdGePolyline3d) as PolylineCurve2d and PolylineCurve3d. That wrapping is not supported here and gets in the way of the build. Polyline curves should be reported as unsupported, like other unknown kinds.

Today the 2d and 3d factories switch on the native class name and hand the pointer to the matching wrapper's Create. "OdGePolyline2d" goes to PolylineCurve2d.Create and "OdGePolyline3d" goes to PolylineCurve3d.Create. Any name with no case falls through to throw Teigha.Runtime.Exception with ErrorStatus.NotThatKindOfClass. The polyline cases are probably the only ones whose Create targets are not supported in this build. The work alongside this, including the new graphics tests around Teigha.GraphicsInterface.Polyline and PolylineCollection, is probably what brings them into view. I still need to confirm that.

I could add polyline wrappers. But the smallest consistent fix is to drop the two cases, so polylines take the existing NotThatKindOfClass path. The other cases, such as CircularArc, EllipticalArc, NurbCurve and OffsetCurve, stay as they are. I still need to search the project for other references to PolylineCurve2d and PolylineCurve3d. A test should check that a native polyline curve now raises NotThatKindOfClass, and that a NURBS or offset curve still wraps.